The "Freeze" text in the generated game scene is visible from the moment the scene loads, before any freeze effect is active. It should start hidden so the label only appears when the game actually triggers a freeze.

The scene builder creates the game scene's HUD with the Txt helper, which makes an object, adds a Text component and sets its string. For the "Freeze" label it sets the text to "Freeze", and the component is enabled by default. So the label shows at startup. Txt returns void, so the caller cannot adjust the component after creating it.

I'll have Txt return the Text it creates. Then the Freeze call can set enabled to false. I could instead deactivate the whole GameObject, or add a visibility parameter to Txt. But whatever shows the label later probably toggles the Text component's enabled flag, not the object's active state. That is worth checking. Returning the component is the smallest change, and the other Txt callers ignore the return value and behave the same. A test should check that the built scene's Freeze Text is disabled and still reads "Freeze", and that TotalFruitSlice and Best stay enabled with "0".